The public directory list page links a stylesheet, a filter script and an icon, but nothing confirms the server actually serves them. A broken asset path would leave the list unstyled or unfilterable without anyone noticing. The test should catch that, so missing assets fail it.

The server test currently fetches the list at DirectoryPages.ListPath and checks only the text: the person's name and the "Video y solo audio" label for the two start modes. It never follows what the page links to. If the CSS, the JS filter or the SVG icon is renamed, moved or dropped from the server's routes, the list still renders its text and the test still passes, so the break goes unnoticed. Those three assets are probably served by other parts of the project that may change along with this.

Rather than hard-code the three paths, I read them from the HTML with a regex over href and src attributes that start with "/" and end in .css, .js or .svg. That way the test follows whatever the markup actually references. I de-duplicate the paths, assert that exactly three remain, and then fetch each one, requiring a non-empty body. The count guards against the regex silently matching nothing. Because GetStringAsync fails on an error status, a missing route also fails the test.